The 1096 transmittal and the 1099 totals report come out empty or wrong for forms like 1099-INT, whose amount boxes are not prefixed "Amt" (InterestIncome, FederalIncome and so on). Their box totals, federal tax withheld and total reported amount should reflect the forms' actual amounts.

Right now the 1096 loop treats a column as an amount only if its name starts with "Amt". The running totals in Combined and the totals report use the same rule. 1099-INT names its boxes InterestIncome, EarlyWithdrawal, FederalIncome and so on, so nothing gets summed. Even with that fixed, withholding is recognised by "Fed.*(Withheld|TWH)", which FederalIncome does not match, so it would land in the reported amount. I'll put one shared predicate on the print base class, IsAmount: a Decimal column whose name does not start with "Number", since share counts are decimals but not money. All three places will use it so they can't drift apart. For withholding I'll match a name beginning with Fed, with or without Amt. The existing exclusion of Withheld/TWH/State/Local from the reported amount stays.

The risk is a federal-named box that isn't withholding. It would now count as withheld, so I still need to look over the other forms' column names. The test should file three 1099-INT forms with blanks and state withholding. It should check that the 1096 shows count 3, withheld 80 and reported 3931, with state tax excluded, and that the totals report sums each box, state included.